The doc comments on the test harness's launch helpers (Run, RunAt, and the agent-typing helper AgentWhenSettled) are long and wordy. They should be shorter: one line where possible, carrying only what a reader of the tests needs. Behaviour must not change. Tidy, readable helper docs make the test suite easier to maintain.

Run launches the app on a phone with some commands and then quits, returning everything the console printed. It delegates to RunAt with a null server address, and RunAt calls Launch with an empty extra-argument array. Their summaries currently spend several lines on things that either follow from the code or do not help much. That includes the aside about the "data folder" and the example of a server nobody answers at. AgentWhenSettled's comment takes three lines to explain the "@LINE" command, and its wording is repetitive.

I'm only rewording comments, so there is nothing to test beyond the build still succeeding. Run's summary becomes a single line saying it runs the app on the phone with the commands, quits, and returns the console output. RunAt keeps "like Run, pointed at the given server address" and drops the example. For AgentWhenSettled I keep the facts a reader needs: the host echoes a command only when it reads it, and polling happens every 2 s. I fold these into two lines. The signatures, and the push variant's comment, stay as they are.